When an alarm update reports a priority of 0 (the alarm is inactive), every other field in that same update is thrown away. That includes trigger, clear, count, disable, acknowledge, mute, data and time issued. Inactive-alarm updates should still apply those fields and refresh the row colour, so the alarm display stays accurate.

In Update, the Priority branch reads the value into i. If i is 0 it returns straight away, and the existing comment says so: trigger, clear, count, disable, acknowledge, mute, data and time issued are all skipped for that update. The backend uses 0 to mean an inactive alarm, and inactive alarms are exactly the updates that carry clear and acknowledge state changes. Losing those leaves rows stale. The early return is there only to avoid storing 0 as the priority.

I'll replace the return with a branch. For 0, I skip the priority assignment and change-flag logic, call UpdateActiveAlarmRowColor so the row reflects the inactive state, and then fall through to the rest of the method. I keep the existing `else if (i != _priority)` path as it is, so _priority keeps its last real value and the first-priority (-1) rule is unchanged. I also need to rewrite the comment to match. A test should send priority 0 together with, say, acknowledge and clear. It should check that both are applied, that _priority and the change flag are not touched, and that the row colour is recomputed.